The payment plan agreement form no longer builds against the current shared library. It still refers to the Inmate and Address contact types and to the Payment_Plan_Setup event action, and the library's enumerations probably no longer offer these names. Other forms are being brought in line with the same library at the same time. The form should compile again and keep its behaviour as far as the new names allow: loading the resident's contacts, editing and adding a contact, filling the agreement from a contact, and logging the contact-update event.

Today the form loads the resident's contacts with two DBFind calls on _ResidentContacts. The first clears the list and fetches Contact.ContactType.Inmate by entity ID. The second passes False first, so it appends, and fetches Contact.ContactType.Address. The same pair runs again after the edit dialog and after the add dialog. When a contact is added, the new Contact is created with Type set to Inmate. After saving, the list is sorted by "ContactID DESC" so that Item(0) is taken as the new contact. Every other Inmate-type contact is then set to Address and written back through DBUpdate. The RTF agreement path looks up Address contacts and uses the first one. Saving contact changes logs a ResidentEvent with the action Payment_Plan_Setup.

The form breaks because it names enum members the library probably no longer exposes. The other forms moving with this work point the same way: ContactType.Resident and ContactType.Inmate become ContactType.Primary elsewhere, and several DBFindEnum and FindEnum members get new names. So I map every ContactType reference in this form to Primary and change the event action to ResidentEvent.Actions.PlanCreated. That looks like the nearest member for a payment-plan event, but I still need to check it in the library. This matches what the other forms do, and it keeps the form's structure as it is. A broader change to how contacts are loaded would be a separate piece of work.

The edge cases matter, because collapsing two types into one changes meaning. First, both DBFind calls in each pair now ask for Primary. The second call appends, so each Primary contact may appear in the list twice. That would show up in LoadResidentContactsCombo and in the Find(intTempID) lookup, and it still needs a look. Second, the demotion loop now compares against Primary and assigns Primary. It no longer changes any contact's type, yet it still calls DBUpdate for each matching row. I note that it should be looked at after this, rather than treat it as intended. Third, the RTF path used to pick the first Address contact and now picks the first Primary contact. Which contact that is depends on how the library orders rows.

Nothing else in this form needs to change to compile, as far as I can tell. The comments still talk about Inmate and Address contacts and now describe something that may not happen. I leave them for now, but they should be updated once the behaviour questions are settled. Elsewhere, frmDebitDisburse, ucInmate and rptBondSweep move to the same names in the same effort. Any other caller of ContactType.Inmate, ContactType.Address or Payment_Plan_Setup in the project also needs the same treatment before the solution builds.

An alternative is to keep two distinct types by mapping Address to some other member. I would need to confirm in the library whether such a member exists. Without that, Primary is the only member the neighbouring forms show in use, so using it keeps this form consistent with them.

Tests should pin down the following. The form opens for a resident and the contact combo lists each Primary contact once, or the duplication is confirmed and tracked. Editing a contact reselects the same ContactID afterwards. Adding a contact saves it with Type Primary and selects it in the combo. With PaymentPlanRTFAgreementForm on, the agreement is filled from a Primary contact when one exists. Saving contact changes writes a ResidentEvent with the comment "Updated contact information on payment plan." and the action PlanCreated.